The energy statistics view labels calorimeter values with the wrong units. A meter configured for kWh shows "m3", and one configured for m3 shows "GJ". The view should show each value with the unit its meter actually uses, because a wrong unit makes the readings misleading.

ReadENERGIA builds a four-entry JEDN table: GJ, kWh, m3, and an empty string. The comment on it says jedIMP must be 0 to 3. ReadENER, however, seems to hand out jedIMP codes from 0 to 5, with GJ appearing twice and m3 appearing twice. That means every code after the first points at the wrong label. Code 2 should be kWh but shows m3, and code 3 should be m3 but falls on the empty entry. Codes 4 and 5 probably run past the end of the array. I want to check ReadENER's mapping before relying on this.

The alternative is to squeeze jedIMP down into 0–3 before indexing, but that means keeping a second mapping in sync with the first. I prefer to widen JEDN to six entries that mirror ReadENER's order: GJ, GJ, kWh, m3, m3, and an empty string at index 5 for a unitless number. The bar-width logic with the 65-pixel minimum stays as it is. A test should set the unit register to a known code and assert the rendered suffixes, for example "12.5 kWh", "0 m3" and "1000 m3", along with unchanged widths.